The To PDF, Image to PDF and PPT to PDF buttons open their tool, but nothing actually converts. To PDF should turn Word, Excel and text files into PDFs. Image to PDF should make one PDF per image, or all images in one PDF, at the page size chosen in its dialog. PPT to PDF should convert PowerPoint files. The file picker for each tool should offer only the types that tool handles.

Today these three click handlers build a Tool with only Texts and Setting. That gives the tool its labels and its options dialog, but no work to run and no file filter, so the conversions do nothing. The fix in these handlers is to give each Tool a Run delegate and a Filter. For To PDF the filter is docx, xlsx and txt. For Image to PDF it is the common image extensions. For PPT to PDF it is pptx. The Run methods go in a separate partial of MainForm. RunImageToPDF wraps the existing Image2PDFBLL.CombineAndConvertTif and adds the job's output to job.Written. I reuse that code rather than writing new image handling.

Image to PDF also needs AllRows set from HowTO1 == ToMode.NTo1, so that NTo1 sends every grid row to a single job. The dialog can switch modes after the tool opens, so Change_TargerFile must reset tool.AllRows and, in NTo1, copy the first row's output to all rows. The custom page size has to outlive the dialog, so KeepWatermark also keeps the width and height. When the custom width or height does not parse, Image2PDFBLL should fall back to A4; today a failed TryParse leaves the value at zero. Tests should cover OneTo1 against NTo1 output counts, an empty custom size falling back to A4, and the filters offering only the supported extensions. It probably also needs checking how OpenTool uses Filter.